The test methods across the suite carry numbered prefixes such as Job1_, Job2_, Job9_ or Job25_ in front of their descriptive names. Those numbers mean nothing to someone reading the tests or a test runner's output, and they tie the tests to a numbering that is not part of the codebase. The tests should be named only for the behaviour they check, so that names read cleanly in reports and stay meaningful as tests are added or moved. Test behaviour must not change.

In the IoC test class the test methods are named with a job number in front of a description, for example Job1_StartupRunsModulesInOrderAndShutdownDisposesLifetimeObjects and Job25_StartupWithHostBuilderSetsTheHost. The collections, events and serialization test classes follow the same pattern. The prefix adds nothing the class name and the description do not already say, and it clutters test explorer output. The job numbers are also not sequential inside a file (Job4 is followed by Job25 here), so they give no useful ordering.

The plan is to drop the prefix and keep the descriptive remainder. Only the method identifiers change. Attributes such as [Fact], [Theory] and [InlineData], and the method bodies, stay exactly as they are. One name needs more care: Job2_ErrorPaths becomes just ErrorPaths once the prefix is gone, which is too vague in a list of test results. I'll rename it to IocErrorPaths so it still says what area it covers. I also need to check that no two methods in the same class end up with the same name once the prefixes are stripped. For example, the Job9_ and Job20_ tests in the events class each keep different descriptions, so they don't collide.

Because xUnit finds tests by attribute and not by name, nothing else needs to be wired up. Any CI filters or scripts that select tests by the old Job names would probably break, so they are worth a search. No new tests are needed. A normal run should find the same number of tests and pass as before.